When a backup runs with AllowAsyncDataWrite turned on, the rows that come after the last full buffer never reach the backup file. For example, a 25-row table backed up with LinesInBuffer set to 10 restores with missing rows, so the backup silently loses data. Async backups must hold exactly the same rows as sync backups.

Separately, a caller that stops a backup or restore with RequestStop has no event to react to; it can only inspect the last message afterwards. Subscribers to OperationAborted should be notified whenever a stop request ends either operation.

In SqlToFile, the rows read are collected in an output buffer, and full buffers are handed off as the loop runs. After the loop, any leftover partial buffer is reported and appended to the stream only inside an `if (!AllowAsyncDataWrite)` block. With async writing on, that tail is dropped before the stream is closed. I am making the tail write unconditional: whenever `output.Length > 0`, the code reports progress, adds to BytesRead, and appends to the compressed or uncompressed stream. I could enqueue the tail for the writer instead, but the streams are closed right after this point and the writer may already be finishing. Writing the tail directly is probably the safer choice. The write queue is also shared between the reader and the writer thread while being a plain `Queue<FileQueueBuffer>`, so I am switching it to `ConcurrentQueue` and draining it with `TryDequeue`.

For stopping, both the SqlToFile abort branch (which sets "Operation Aborted") and the FileToSql "Stop request handled" branch reset `_requestStop` and report failure, but neither tells subscribers. I will call `OnOperationAborted()` in both branches. I still need to confirm the event and its raiser are declared as the tests expect.

The tests pin down both behaviours. A helper fills a Numbers table with 25 rows. The first test backs it up with LinesInBuffer of 10 and async on, which gives two full buffers plus a tail of 5. It then restores into NumbersRestored and compares the rows. The second test calls RequestStop from the first ProgressReport that has `linesRead > 0`. It asserts that SqlToFile returns false, that SqlToFileLastMessage is "Operation Aborted", and that the event fired. In the example project, a preview can leave PreviewDataTable null, so that code should return false rather than iterate its rows.